Three places in NoiseProbe that check whether the probe mode is off cast `_mode.Value` to `NoiseProbeMode`. This suggests the setting holds some other type. If the setting already stores the enum, the cast is noise. The comparisons should read cleanly, with no change in behaviour.

Three spots compare the mode against NoiseProbeMode.Off: the SettingChanged handler on _mode, the initial assignment before the Driver component is added, and ApplyPending. Each one wraps _mode.Value in an explicit (NoiseProbeMode) cast. That only compiles without a cast if _mode.Value is already NoiseProbeMode, so _mode is probably a config entry typed on the enum. The cast does nothing, but it makes a reader think the value is an int or some other raw type. I'll confirm the declaration of _mode before dropping the casts.

The fix is to compare _mode.Value directly at all three sites. Leaving the cast in one place would bring the same question back. Nothing else about _modeOn, _dirty or the Disarm path in ApplyPending changes. There is no runtime difference, so a build is enough. If a test exists, it only needs to confirm that setting the mode to Off disarms the probe and any other value keeps _modeOn true.